Fitting an implicit surface to a flat mesh whose average normal points mostly along the x axis does not produce a usable fit lying on that plane. Planes facing x should fit as exactly as planes facing any other direction, since the orientation is arbitrary.

In ImplicitFitSurface the code unitizes avgNormal and then picks a helper axis, other, to cross with it to build a frame. Today it assigns (1,0,0) when |x| is strictly larger than both |y| and |z|. That is backwards. When the normal lies along x, the helper is parallel to it, so the cross product is zero or nearly zero and the frame collapses. The comment says the same thing, describing the "largest" component. The fix is to choose x only when it is the smallest component, so the helper is as far from parallel as possible. I will flip both comparisons to strict greater-than and correct the comment to say "smallest". Ties should still fall through to the diagonal vector, as the comment promises. The y and z branches that follow probably have the same inversion and need a look.

For the test, I'll use a grid of quads on the plane x = 3, whose mean normal is along x. The fit should show exactly one result with a non-null ExplicitSurface and a MaximumDistanceToSurface of 0. The normal at (3,10,10) should have an absolute x component of 1.